Three file helpers misbehave. Asking DeleteDirectory to send a folder to the Recycle Bin still deletes it outright. Recursive deletion carries on after a sub-directory fails. Recursive file listing leaves out files in sub-directories. Callers need all three to do what they promise.

The three-argument DeleteDirectory accepts sendToRecycleBin but never reads it. It always forwards to the two-argument delete, so the folder is removed for good. I route the true case to SendToRecycleBin with the same showError value, and the false path stays as it is. In the recursive delete, each sub-directory goes through DeleteDirectory(subdir, throwException). That call probably resolves to the showError overload rather than back into the basic routine. Its result is also ignored, so a failure in a child does not stop the parent's Directory.Delete. I call DeleteDirectoryBasic directly and return false as soon as a child fails.

In GetDirectoryFiles, the recursive call passes the list along and discards its return value. Matches from sub-directories apparently never reach the result. I call the recursive overload with true and AddRange what comes back.

Tests should check that a recycle-bin request does not delete the folder outright, that a locked file in a nested folder makes the delete return false, and that nested files appear in the listing.